When an item gets a diagram image at creation, the insert-node event for that item carries the Image stereotype instead of the item's own stereotype. Listeners then treat the new node as the wrong kind. The event should report the item's real stereotype.

When the item row is created, the code calls CreateDiagramImage with the item ID and stores the returned ImageID in BABBAABA1612. It then writes that ImageID back to tItem with an UPDATE. CreateDiagramImage goes through CreateImage, and that sets the Image stereotype as the current one. CurrentStereotypeID is shared state, so after that call it no longer holds the item's stereotype. Later, probably the insert-node event reads CurrentStereotypeID and reports Image.

The smallest fix is to save CurrentStereotypeID in a local before calling CreateDiagramImage and put it back right after. Changing CreateImage so it stops touching the shared value could break other callers that rely on it, so I'd rather not. One edge case is an exception thrown inside CreateDiagramImage, which skips the restore. A try/finally would cover that, but the row is likely abandoned anyway in that case. A test should create an item that gets a diagram image and check that the insert-node event carries the item's stereotype, not Image.